In CheckRequest, the local list named showLoadingUrlList actually collects the URLs of requests that have timed out and must be dropped from requestDic. It has nothing to do with showing a loading indicator. The misleading name makes the cleanup logic harder to follow and invites mistakes when the method is edited. It should be renamed to say what the list holds, with no change in behaviour.

CheckRequest enumerates requestDic. For entries past their limit, it may call showRetryDialog. It then records the key in a local list, adding a key only if it is not already there. Because removing keys during the foreach would invalidate the enumerator, a second loop removes every recorded key from requestDic, and the list is then cleared. The list is only used to defer those removals, so the name showLoadingUrlList misdescribes it. Someone reading it could assume it drives a loading UI.

I am renaming the list to timedOutUrls in all of its uses: the declaration, the Contains check, the Add, the removal loop bound and index, and the Clear. Nothing else touches it because it is a local, so no other code needs updating. Behaviour stays identical. Existing tests, if any, should still show that timed-out entries are removed from requestDic after the pass while entries still within their limit remain.